The purchase-order tests for store 241 cover listing and deleting orders from the order list, but nothing opens an order. Two everyday flows are untested. In the first, the user edits a product's quantity in an open order and saves it. In the second, the user previews the order's text-file report and is asked whether to e-mail it to the supplier through the store's mail server. These flows fail on Mono in ways that can hang a run rather than fail it. Both need tests that finish reliably and check the stored order and the report's content.

Today `Abrir` resets the store, its suppliers and products, inserts the orders it is given, and runs `FormCpa010` under `Roteiro.Durante` with a flat array of `Roteiro.Passo`. That covers the list screen. Opening an order brings up `FormCpa011`, and that screen depends on things `Abrir` never sets. It reads store settings from `TB_CONFIGURACAO`, which is never cleared, so earlier runs can leak into later ones. It also probably reads `Auxiliares.Publicas.drEmpresa`, which nothing here fills. I will clear the store's configuration rows along with the rest. After the orders are inserted, I will load the store's `TB_EMPRESAS` row into `drEmpresa`, the way the program's start does, and restore the previous value in a `Finally` so other tests are unaffected.

The print-and-mail test needs its own store data: a `RELATORIO ARQUIVO TEXTO` setting and SMTP fields pointing at a local server. Rather than add a parameter for each setting, I will add an `Abrir` overload that takes an SQL string. It runs against the store once the orders exist, and the old signature calls it with an empty string. The steps parameter becomes `Object`, so a caller can pass either single steps or step arrays, and `SelectMany` flattens them before `Roteiro.Durante` sees them.

Opening an order on Mono has two problems. First, the grid raises SelectionChanged inside `Rows.Add` before the row's values are set, so filling the labels can throw as the screen opens. A null-reference notice then appears, and it has to be answered. Second, the note-tab fields take focus even though their tab is hidden, and each one complains on leave if it is empty. A `Pedido` helper will return two steps that share one flag. Each step answers the null-reference notice if it appears. On the first `FormCpa011` whose `ProdutosDataGridView` has rows, it fills the note fields with plausible values and runs the action once. After that, both steps pass on, because the order screen can come back later, after the report. Filling the note fields is acceptable because a not-yet-received order's note is neither read nor written here.

There is a worse case. When a Roteiro fails, it closes open screens from its timer tick. Closing the order screen validates those note fields and shows "Por Favor Prencheer o Campo" from inside the tick, where no further tick arrives, so the run hangs. A small `Vigia` class will run a background thread that finds visible forms containing that text and clicks OK through `BeginInvoke`. It ignores `InvalidOperationException`, which can occur while forms are being enumerated. It wraps the whole `Durante` call and stops on Dispose. A blocked run then fails instead of hanging.

For the report flow I need `FormManure`'s grid to select the `ARQUIVO_TEXTO` row. That screen adds a column named "Relatorio" but then looks it up as "RELATORIO", which probably fails on Mono, so those lookups have to use the name. The test starts netDumbster's `SimpleSmtpServer` and puts its port in `NRO_PORTA`. It reads the `ReportViewer`'s first child text, then answers "No" to the e-mail prompt. It asserts that the report contains "PRODUTO UM", and it leaves the order through F9 with a "Yes" to the exit prompt.

The edit test opens order 41 and presses F8. It sets product 2400001's `Compra` cell to 5 and moves the current cell so the edit commits, then saves with F12. It answers `FormCpa005` with supplier 2401 and the notice about order 41. It must then find order 41 stored with 2400001 at 5 and 2400002 still at 2.